The advanced UI no longer builds against the current seasonal adjustment library, whose estimation policy and component type enum members have been renamed. The X-13 result view still refers to the old names, for the revision policy default, the policy menu, the stability/moving processing, and the series looked up for the main chart and the calendar factors chart. The view should behave exactly as before on the new library. It should start on the free-parameters revision policy, check the right menu item, and show the same SA, CI, seasonal, trading-day and holiday series. Any other project file with the same problem needs the same fix.

The X-13 view holds a revision policy in m_policy, initialised to EstimationPolicyType.Parameters. nRParameters_Click sets it through SetPolicy, and nX13Menu_Showing ticks nRParameters, nROutliers or nRComplete by comparing m_policy with the enum members. When it builds the moving processing for the stability views, it asks the X13 Monitor for a new specification, always with Parameters whatever m_policy holds. The chart code looks up series in m_document.FinalSeries by the string form of SASeriesInfo.GetInfo(SAComponentType.X). The main chart uses FinalSeries, CalendarAdjustedIrregular and FinalSeasonalFactors. The factors chart uses TradingDayEffectFactors and HolidayEffectFactors.

The library has renamed these members. The policy that frees the parameters is now FreeParameters. The component types now use short codes: SA for the final seasonally adjusted series, CI for the calendar-adjusted irregular, S for the seasonal factors, TDE for trading-day effects and MHE for the holiday (moving holiday) effect. The old names no longer resolve, so the file fails to compile. Nothing about the behaviour is meant to change. This is a rename, not a redesign.

I could add aliases or a local mapping layer so the old names keep working. But the library is the source of truth, and other views are being moved to the new names in the same pass. The X-12 view moves to FreeParameters and TSDocumentEvent.Spec. The Tramo-Seats view moves to EstimationPolicyType.Fixed, ComponentInformation.Value and SAMethod.TramoSeats. Another view moves to SAComponentType.Y, CAL and OTOT. A private shim in one file would only hide drift, so I use the new members directly at every site.

The mapping needs care because the lookups are done by string through Search. If I pick the wrong code, the build still succeeds, Search returns null, and the series silently drops out of the chart. The null checks stay as they are. A missing SA series still falls back to the raw input so the chart always has a first series. Missing CI, seasonal, TDE or holiday series are still just skipped. So I must confirm that SA, CI, S, TDE and MHE really stand for the same things the long names did. MHE for the holiday factors especially needs a check against the library, since it could mean something narrower than all holiday effects. The stability path must keep passing the free-parameters policy regardless of m_policy, so that changing the revision policy still never affects those views.

Beyond this file, every use of the renamed members needs updating, including views I haven't opened yet. A full build is the reliable way to find them, because the compiler will flag every one. The m_policy default, the click handler and the menu comparison all have to move together. Otherwise the menu would stop showing the default policy as checked.

For testing, I want a check that, on a document with full X-13 results, the main chart gets the SA, CI and seasonal series and the factors chart gets the trading-day and holiday series, none of them replaced by fallbacks. I also want to pin down that on first display the menu shows nRParameters checked, that choosing it keeps it checked, and that the moving processing is built with FreeParameters whatever m_policy is.